In the block that creates a new receipt, the comment about reading the new ID after UpdateAll and locating the reloaded row by ID sits above the dependent-fields call. It misleads anyone reading the save sequence. It should sit beside the steps it describes.

Right now the two comment blocks are stacked one after the other, and then comes newReceipt.Calc依存フィールド(). The first block explains that the ID is read after UpdateAll because the save is what stores it, and that after the dataset reloads, the row is found by that ID and not by position. Only the second block actually describes the dependent-field calculation that follows it. Someone reading top to bottom could take the ID note as applying to Calc依存フィールド. They might also think the ordering constraint begins before the dependent fields are written.

The fix is to move the ID comment below the Calc依存フィールド() call, so it sits right before the Send, UpdateAll and `int id = newReceipt.ID` sequence it is about. I'm keeping the wording as it is, because the text is already accurate. The executable statements and their order stay exactly the same, so there is no behaviour to test. A build is enough to confirm nothing else shifted.